Chapter downloads break in two ways. A server that sends no content length makes the progress handler compute a bogus percentage for the progress bar. After each chapter finishes, the chapter bounds check and the running size total probably read the wrong collection, so the download chain can stop early, run past the end, or show wrong totals. Both should follow the actual chapter list.

OnChapterDownloadProgressChanged sets ProgressBarEx_Period.Value to BytesReceived * 100 / TotalBytesToReceive with no check. When the response carries no length, TotalBytesToReceive is -1, so the result is negative. Assigning that to a progress bar probably throws, as the standard control rejects out-of-range values; ProgressBarEx still needs a look. A total of 0 would also divide by zero. I only update the bar when the total is greater than zero and otherwise leave it as it is. Label_PeriodStart still shows the megabytes received, because BytesReceived is valid either way. A marquee mode for unknown lengths would be nicer, but it is a larger UI change than this fix needs.

In the completion path, the check that chapterIndex is in range and the lookup of FileSizeAsByte used for the running total state.Ⴗ both read state.Ⴍ. The chapters are probably downloaded from state.Ⴐ. I need to confirm that DownloadChapter indexes state.Ⴐ before switching both uses to it. If the two collections differ in length, the chain stops at the wrong chapter or adds the wrong size. FileSizeAsByte.Value is still read without a null check. Tests should cover a total of -1 and a total of 0 leaving the bar untouched, and the chain visiting exactly every chapter in state.Ⴐ.